Several test classes each carry their own private copy of the same small helpers. One starts the Game scene and waits until the main menu view exists. One counts how often a text appears in the run log. One reads the text of the UI Text at a path. TimerTests even exposes its menu starter internally so HelperTests can borrow it. The copies can drift apart, and each new test file has to paste them again. These helpers should live in one shared place that every test can call. The tests must keep behaving exactly as they do now.

Right now DataTests defines MainUI, Count and Text as private statics. PrepareGuideTests has its own Text and Count, and its MainMenu inlines the start-and-wait. ARTests inlines the same two lines twice. StartupTests and TimerTests each have a StartToMenu that also calls Host.Fresh first, and HelperTests reaches into TimerTests.StartToMenu. All of these do the same thing. They call Host.Start("Game") and assert that Host.RunUntil sees GameObject.Find("UIRoot/MainUIView"). They count with Regex.Matches over Host.Log using an escaped pattern, and they read Find(path).GetComponent<Text>().text. Repeating it is the real problem: one test class depends on another's helper, and any fix has to be made in many places.

The obvious home is the static Host class, which already owns Start, RunUntil, Find, Log, Frames and Fresh. I'll add StartToMenu, Count and Text there. I'm deliberately leaving Host.Fresh out of StartToMenu. DataTests calls Host.Fresh and then Host.PetServer before starting, and PrepareGuideTests' MainMenu sets up the pet server first too, so bundling Fresh would wipe that setup or force a parameter. Call sites that used the Fresh-including StartToMenu will instead call Host.Fresh and then Host.StartToMenu explicitly. The order there stays Fresh, then Start, as before.

One subtlety is names inside Host. A method called Text on Host would not shadow the UnityEngine.UI.Text type in a type argument within the class body, since DataTests' old Text helper already called GetComponent<Text>() inside a method named Text. Still, I'll fully qualify the component type as UnityEngine.UI.Text. That also means Host doesn't need a new using for UnityEngine.UI. For Count I'll fully qualify System.Text.RegularExpressions.Regex rather than add a using. The regex semantics stay the same: the text is escaped, so brackets in "[android] android_UpdateRobotData" match literally, and matches don't overlap, as before.

In DataTests, once the local helpers are gone, the System.Text.RegularExpressions using is unused and goes. PrepareGuideTests loses the same using. Its Sprite helper stays local since nothing else shares it, and the Log helper in DataTests stays too. Inside DataTests the bare calls to Text(...) and Count(...) become Host.Text and Host.Count. That matters because after the local statics are removed, an unqualified Text would resolve to the UnityEngine.UI type and not compile. The Replied helper keeps its logic, taking a baseline count and running until the count exceeds it, only with Host.Count. The tip tests that baseline on "tipUIViewShow" follow the same pattern. MainUI calls become Host.StartToMenu with no Fresh, because each DataTests case already calls Host.Fresh itself.

I should search the rest of the test project for other callers of TimerTests.StartToMenu or other private copies. Removing the internal method breaks anything else that still calls it. The unshown files may need the same treatment.

No new behaviour needs a dedicated test, since this is a pure refactor. The existing tests pin it down, provided the assertions keep their values. That includes the "1K" morale text, the "3/15" and "2/15" chapter star counts, and exactly one "[android] android_BackMain" after Back. It also includes the timed tip checks around refreshToken. If they all pass unchanged, the shared helpers match the copies they replace.